Collection setters on the generated entity classes pass different MaintenanceMode values to MaintainInstances: Maintain here, and Update, Assign, Replace, MaintainList or Refresh elsewhere. All of them mean the same thing: make the stored relation match the assigned collection. Assigning a collection should use one consistent replace-the-whole-set mode everywhere. Readers should not have to wonder whether the names differ in behaviour.

In this class the OutOfSyncServers and Rejected setters call Contexts.MaintainInstances with Contexts.MaintenanceMode.Maintain. They pass the StatusSyncServer schema, the OutOfSync or Rejected member, and this ObjectID. The getters read through GetInstances on the same member. Add and Remove helpers nearby change only the given instances. The setters have the same intent as the other classes' setters, which use Update, Assign, Replace, MaintainList or Refresh. That spread of names is the problem. It suggests different semantics where the comments describe the same replace-the-set behaviour.

I am moving every whole-collection setter to Contexts.MaintenanceMode.Set. I will not pick one of the existing names. Each of them is already overloaded or vague, and Set reads plainly as assignment. Set needs to be defined in the enum, and MaintainInstances has to treat it as the full-replacement case. The enum and the callers not covered here probably still need a search for leftover old names. Any old value that actually behaved differently needs a look before it is folded in. Here the OutOfSyncServers comment also names the mode, so it changes with the call. The Add and Remove paths keep their own modes. A test should assign a collection that drops one existing child and adds another. It should check that GetInstances then returns exactly the assigned set, for both OutOfSync and Rejected.